The upgrade tests cannot find the built binaries they copy into their scratch directory. They still look up build output using old numbered project names, "001_APUpgrade" and "002_RMAanalyzer", but those projects are now named without the numeric prefixes. The tests need to locate APUpgrade.exe, DotNetZip.dll and RMA_analyzer.exe under the current project names so they can run again.

The test setup copies APUpgrade.exe and DotNetZip.dll from Output_of("001_APUpgrade"). When old_tool is set, it also copies RMA_analyzer.exe from Output_of("002_RMAanalyzer"). It then starts the s3_bucket.sh stub with Output_of("002_RMAanalyzer") as the directory to serve. The projects are now called APUpgrade and RMA_analyzer, with no numeric prefix, and the second one also changed spelling. Output_of probably builds a path from the project name, so these lookups point at folders that no longer exist and the copies fail.

I will use the new names in all three places. The bucket argument matters most, because if only the copies are changed the stub would still be given a missing directory and the server would have nothing to serve. I should search the test project for any other use of the old prefixed names and check that Output_of still resolves correctly for both new names, including the build configuration it assumes. A test run should show that both copy steps succeed and that the tool server starts on the chosen port, which the Connects loop waits for.